The test fixture builds a fake engine root, but it has no character sets in its bin folder. The model reads them from the engine's root, just as start.sh copies them there in a real install. New tests that render mailings, such as the queue and folder tests, need this to work. The fixture should give the engine root the repository's real charset file.

Today the fixture creates a temporary registry key and an engine root with a bin folder. It writes Milset.vbs and values.xml into place, but nothing supplies charsets.xml. The model probably needs the charsets once a mailing renders, because the new tests call Render.Start and check the encoded headers in the outbox. Without the file, those tests would fail for reasons unrelated to what they test. I'd rather copy the real engine/bin/charsets.xml than write a stub. That way the fixture matches what start.sh sets up, and the tests use the same charsets as production.

To find the file, I walk up from AppDomain.CurrentDomain.BaseDirectory until a folder holds welnoRen.sln. That works wherever under the repository the build output lands. BaseDirectory usually ends in a separator, so I trim the trailing '/' before calling GetDirectoryName. One edge case is left open: if the solution file is never found, the loop has no stop at the filesystem root. The rendering tests themselves pin down that the charsets load.